Exporting a teacher's weekly schedule to HTML fails when the output path is a bare file name with no folder. It should simply be written to the current folder. Separately, closing a cancellable progress dialog with its window close box should act like cancelling: the running work is told to stop, the call waits for it to finish, and the run is reported as not completed.

The HTML export creates the output folder from Path.GetDirectoryName(outputFilePath), falling back to the base directory on null. The comment says a bare name falls back there, but for a bare name GetDirectoryName returns an empty string, not null. So the fallback never applies, and Directory.CreateDirectory receives an empty path and probably throws. Resolving the path with Path.GetFullPath first gives the current folder as the directory, which matches where File.WriteAllText already puts a relative name. Replacing the empty string with the base directory instead would create one folder and write to another. I keep the null fallback for root paths. In the existing teacher-export test, I switch Environment.CurrentDirectory to the reports folder, export as "ayse-kisa.html", restore the folder in a finally, and assert the file matches the full-path export.

For the progress dialog, I still need to check how RunWithCancellableProgress handles a close that did not come from its cancel button. Probably it neither signals the token nor waits for the worker. The test uses a timer to close the form titled "Deneme İşlemi" while the work waits on the token for up to 5000 ms. It asserts that the result is false and that the work had finished before the call returned.